When a transaction or recurrence has no category, subcategory, notes, payee, spender, tags or flag string, saving the file writes the value left over from the previous record. Empty fields end up filled with another transaction's data after a save and reload. Null fields should save as empty.

In the save routine, the locals cat, subcat, notes, payee, spender, strforbool, tag1, tag2 and tag3 live outside the loops. Each one is assigned only when the matching property is non-null, for example "if (item.Category != null) cat = item.Category". A null property therefore leaves the earlier value in place, and that value gets written. The existing comment even states this. It happens in the loop over ordinary transactions with RTransNo == 0, and in the loop over Recurrences_A, which writes a base transaction too.

The simplest fix is to reset all nine variables to "" at the top of each iteration in both loops. I prefer that to rewriting every conditional as a null-coalescing write, because it keeps the current structure. It also covers any branch I might miss. A similar save routine in another file, using catVS and related variables, needs the same reset. A test should save two consecutive records where only the first has a category or tags, reload the file, and check that the second record comes back empty.